Nothing checks what happens to a colored ball (_CaiSeQiu_S) that is made while the view is 2D and the view then turns to 3D. It should move freely in 2D but be held inside the desktop in 3D. A test should pin this down.

The existing optics tests cover things like the ball's local scale, but not the 2D-to-3D hand-over. The risky case is a ball whose component starts while the main camera is orthographic. If _CaiSeQiu_S settles on 2D or 3D once, at start, it could keep ignoring the desktop bounds after the camera turns to perspective. I still need to look at how it reads the camera mode. No code change is planned here, only a test, so it has to be built around the path most likely to break.

The test resets the PlayerLoop, inits Lab3D, and sets labScene.desktopMin and desktopMax to x from -5 to 5. It makes the camera orthographic, adds the component and steps once. Then it moves the ball to x = 8 and steps. In 2D the x must stay 8. Next it sets orthographic to false and steps again. Now x must be 4, which is 1 inside the edge at 5. Using exact float values keeps the expected numbers unambiguous.